ExpandTable is supposed to append the rows of an input table to an existing stored table. Today it does nothing and always returns 1, so callers are told the data was added when nothing was written. Expanding should really add the rows and report failure honestly.

Right now ExpandTable is a stub that returns 1 without touching the database. Every caller that expands a table, probably the import path that adds rows to an existing series, loses the data it meant to add. I plan to read the stored rows with GetProjDataSeries and return 0 if that yields null. Then I append the input rows and write the result back through ReplaceTable, returning whatever ReplaceTable gives. I don't want a separate insert path. The input may not match the stored layout, so I copy values by column name and skip input columns the stored table lacks. Column 0 is the ID. I take the maximum stored ID and number the new rows from there, so I never reuse a stored ID.

Edge cases: an empty stored table starts the numbering at 1. Stored IDs must convert to Int32. I set TableName on the fetched table before handing it on, since ReplaceTable probably uses it. A test should check that the stored rows stay and the new rows get consecutive IDs after the old maximum. It should check that unmatched input columns are ignored, and that a missing table returns 0.